The diagram designer's drawing code and the image-saving helpers are full of casts that do nothing: int values cast to float before being passed as text coordinates, an int division cast back to int when building the arrow shape, and the image quality wrapped in a long cast before it goes into the encoder parameter. The noise makes it hard to see which conversions actually matter. I want these redundant conversions cleaned out so the code reads plainly. Rendering, arrow geometry and saved image quality must stay exactly as they are.

In this file three kinds of explicit conversion look redundant. First, the quality passed to the `EncoderParameter` for `Encoder.Quality` is wrapped in `(long)`. Second, the label text in the call and relink drawing paths is drawn with `theGraphics.DrawString(..., (float)(lthisX + 20), (float)(lcallY + 20))` or the `lthisY` equivalent. Third, the arrow diamond uses `-((int)(lArrowSize / 2))` and `((int)(lArrowSize / 2))` for the side points. None of these casts seem to change a value. Each either repeats a conversion the compiler already makes implicitly or converts to the type the value already has.

I need to check the declared types before dropping anything, because the casts only disappear cleanly if my assumptions hold. For the coordinates, `lthisX`, `lcallY` and `lthisY` are probably ints. The cast was applied after the `+ 20`, so the integer addition happens either way. The int-to-float conversion for the `DrawString(string, Font, Brush, float, float)` overload is implicit, so the call should bind to the same overload with the same values. If any of them turned out to be a double, the uncast form would not compile, and I would find out at build time. For the arrow, `lArrowSize` must be an int for `lArrowSize / 2` to already be integer division. `Point(int, int)` then takes it directly, so for a size of 10 the points stay (-5,10), (0,20), (5,10) and (0,0), as the comment says.

The encoder quality is the case I need to watch. `EncoderParameter` has several single-value constructors, and the overload chosen decides the parameter's value type. If `inQuality` is a long or an int, the call without the cast still resolves to the long constructor, because int widens implicitly to long and not to short or byte. If `inQuality` were a byte or a short, dropping the cast would quietly switch to a different constructor, and the parameter would carry a different value type, which the encoder may reject. So I have to look at how `inQuality` is declared before removing that cast. The range check just above, which rejects anything below 0 or above 100, stays where it is.

The same kind of cleanup applies elsewhere. The utility class that saves images builds its quality parameter the same way and needs the same check on its parameter type. Other designer files pass `FillColourA`, `FillColourR` and the related colour fields through `(int)` into `Color.FromArgb`, pass gradient angles and font sizes through `(float)`, cast the image to `System.Drawing.Image` only to read `Width` and `Height`, cast `theGraphics` to `object` just to call `GetType()`, and cast `theRow.Depth` to float for `RotateTransform`. Each of these is only safe if the field's declared type already converts implicitly. I will confirm that against the row definitions rather than assume it.

I prefer deleting the casts to other options, such as changing field types or adding helper conversions. Those would widen the change and could affect serialisation or binding elsewhere. Here the aim is only readability, with no change to values.

For tests, the most useful check is that saving an image at a given quality still produces an encoder parameter whose value type is long, with the same value, and still rejects values outside 0 to 100. The arrow shape array should match the four points given in the comment for a known size. A rendering comparison of a diagram with call and relink labels before and after the cleanup should come out pixel-identical. Because the change is only meant to remove noise, any difference there means an overload changed somewhere.